The well sketch window opens but shows an empty sheet. Even with the lithological column, drilling diameters, casing and filters, annular fill and piezometric level all filled in, nothing is drawn, because the sketch class never got its own drawing routine and the base class draws nothing. Users need to see the well: the strata with their descriptions, the bore walls at each drilling diameter, the casing and filters, the annular fill, the water level drawn as a water column, the depth marks, and the header when it is enabled.

Today clsPintaCroquis inherits dibujarClase from its base, and the base draws nothing. So frmPintaCroquis can be given a fully populated clsPozoCroquis, and its dibujaCroquis still leaves picMapa blank. I need to override dibujarClase in clsPintaCroquis. It should return False when there is no croquis or project, and also when the scales cannot be set.

The first job is setting scales. Depth runs from 0 to the largest of ProfundidadPozo and every nHasta in the drilling and lithology lists. Width is measured against the largest diameter, taken over both drilling diameters and casing nDiam. I include casing because a tube wider than any drilled section would otherwise overflow its band. If depth or diameter comes out as zero, I return False rather than divide by zero. Sizes are based on nMM, one millimetre of a sheet 200 mm high, so the drawing scales with the picture. The horizontal bands run, left to right, cotas, then lithology from wX1 to wX2, then the bore from nLeftPf, then observations from wX2b. Painting order matters, because later layers cover earlier ones: lithology, drilling, water column, annulars, tubes and filters, level, tube labels, cotas, observations. A stratum thinner than one pixel is skipped. A trama is filled only when listaTramasLitologia has the matching nIDE, so a missing pattern leaves the stratum without a fill rather than failing.

The form side probably needs no change beyond calling into this, but frmPintaCroquis.dibujaCroquis has to be reachable from a test and return the drawing result. chequeoTubos and chequeoFiltros must be callable to build ListaAuxiliarEntubado and ListaAuxiliarFiltros. All of that still needs a check.

The test should build a small, invented well. It has two strata, two drilling diameters (500 and 350), a casing tube plus a filter tube (nTipo 104), one annular fill, a level at 12, and RepresentaNivelPiezo set to 3 for the water column. Then it shows the form and asserts that dibujaCroquis returns True. It samples every other pixel of picMapa's bitmap and requires more than 100 blue pixels for the water and more than 100 dark pixels for the walls and lines. That is loose enough to survive layout changes, and it still fails if the window stays blank.